The metaclass factory methods on the runtime exception descriptors (and on TextInput's descriptor) carry an unreadable hashed name. Callers and tests have to spell it out to build an exception from a class reference. They should have a clear, conventional creation name instead, so that code using class references reads naturally.

Each exception's nested metaclass today overrides three overloads of a virtual method called __n44d8890f883820620ec58307. There is a parameterless one, one taking a message, and one taking a message and an inner exception. Each constructs the matching exception type. In EEndOfFile and its siblings, each overload stores the new instance in a local Self and then returns it, which adds nothing. The base declaration lives in ERuntimeError's metaclass, and TextInput's descriptor declares its own virtual with the same name. What the name means is unclear. It reads like noise to anyone calling it, as the EDiskFull test does.

I'll rename the method to Create everywhere at the same time: the ERuntimeError base virtuals, the overrides in EEndOfFile, EDiskFull, EInvalidInput, EFileNotOpenForInput and EFileNotOpenForOutput, and TextInput's virtual. The overrides must keep matching the base signatures, or they will fail to compile. While I'm in each override I'll return the new instance directly. Any other caller of the old name still needs a search. The existing test should call Create("full") and check that it gets an EDiskFull whose Message is "full".